When a level-up event fires, code that handles LeveledUpEventArgs cannot tell which level the player has just reached. The proxy class exposes only its constructors. Handlers should be able to read, and if necessary write, the new level directly from the event args, so that level-based logic can respond to the actual level.

Right now LeveledUpEventArgs only sets up its native class pointer in the static constructor, runs class init and resolves the parameterless constructor by metadata token 100666694. The native object carries a NewLevel field, but the proxy has no way to reach it. Other proxies in this codebase, such as StatData, TrackedGameplayElement and WorldEndedEventArgs, expose native fields by resolving a field-info pointer once by name with GetIl2CppField. They then read and write through the field offset from il2cpp_field_get_offset. I'll follow the same pattern here: add a static readonly pointer, resolve it in the static constructor after il2cpp_runtime_class_init, and add a NewLevel int property that dereferences this plus the offset.

I'm resolving the field by name instead of by token. That way it doesn't depend on the token numbering that the method lookups rely on, and the lookup only has to run after class init. Because the field is a plain int, no write barrier is needed, unlike the reference-typed PlayerRecord setters. Il2CppObjectBaseToPtrNotNull covers a disposed or null native pointer. A test should fire a level-up and check that NewLevel matches the level reached, and that writing to it round-trips.